Several local variables in garterexProp_MinoBoom are named exactly like their types, such as a garterexPawn variable called garterexPawn. This makes the code hard to read, because a variable and the type it belongs to cannot be told apart at a glance. The locals should get short descriptive names, and behavior should not change at all.

The collision loop iterates over collisionPsCompArr with a loop variable named garterexParticleCollision. It then calls GetCollidersFromTree(256) on that variable and passes each collider to TryBoom. In TryBoom, the IGetChangeAndBuff component is cast to a local called garterexPawn. That local is compared to Owner and then used for GetChange and GetCenter. Reading garterexPawn.GetCenter() suggests a static call on the type, even though it is an instance call. I want to rename these locals to particleCollision and pawn. The same pattern shows up in the prop component (prop), the message sender (sender) and the message receiver (receiver), so it makes sense to clean those up together.

This is purely a rename of locals within their own scope. The null/Owner check, the damage call and the buff calls stay identical. The sender and receiver files need care: garterexMessageSender.instance and garterexMessageReceiver.instance must still resolve to the static field on the type. After the rename they actually read more clearly. No test asserts on variable names, so existing behavior tests should pass unchanged. A compile check is enough to confirm that nothing binds differently.